In LinkClient.Send, the local copy of the outgoing channel is named `del`. That name reads like "delete" or a delegate and hides what the variable holds. It should be renamed so the method reads clearly, with no change in behaviour, since this is a concurrency-sensitive path people need to follow.

Send copies `_out` into a local so that a concurrent Close() cannot swap the channel between the null check and the write. That part is correct. The problem is only the name `del`. It suggests a delegate or a deletion, not the channel whose Writer is used for TryWrite. Renaming it to `channel` matches what it is and fits the existing comment about keeping a local reference to the write channel. I considered also renaming or translating that German comment, but I keep the edit limited to the identifier.

The logic stays as it is. The null/IsClosed early return, the Interlocked.Add increment before the write, and undoing it when TryWrite fails all keep their order. The rename is local to the method, so nothing else needs to change. Existing tests on dropped frames and on the _queuedBytes accounting should still pass unchanged.